When the same rules collection is assigned to a validator's Rules property again, it gets hooked for change tracking a second time. Every later rule edit is then pushed to the browser element more than once. Reassigning an already stored collection should leave its change tracking exactly as it was.

The Rules setter stores the value with SetPropertyValue("rules", …). Then, whenever the value is non-null, it attaches change handlers: to each rule of a List<ValidatorRule>, or to an ObservableCollection through a separate branch. Other enumerables get no handlers. Nothing checks whether this exact instance was already stored. Assigning the same collection again, which a Blazor re-render setting the same parameter would probably do, stacks another set of handlers each time.

The fix is to read the stored value before overwriting it, guarded by HasPropertyValue("rules") so the first assignment does not read a missing value. Handlers are then attached only when the new value is non-null and not ReferenceEquals to the previous one. I'm comparing by reference rather than by contents on purpose: a new collection with the same rules is a different object and needs its own handlers. Detaching handlers from a replaced collection is a separate concern and is left alone here. A test should assign one list twice, edit a rule, and check that the edit is pushed exactly once.